Fire spread is biased: when a burning block picks a neighbour to ignite, the last collider in its list is never tried first and only gets a turn once it is the only one left. Also, the spread timer is not reset when no neighbours are found. Spread should pick fairly among neighbours and restart its timer on every attempt.

The spread loop in FireBlock copies the overlapping colliders into l and draws an index with UnityEngine.Random.Range(0, l.Count-1). The int overload excludes its upper bound, so the last entry can never be drawn. RemoveAt keeps it at the end, so it is reached only when Count is 1. Passing l.Count gives every entry an equal chance. The timer reset, spreadTimer = (float)timeSave, sits inside the loop. With no neighbours it never runs. If the ignition branch leaves the loop early, which is probably how "at most one per spread" works, the reset is skipped too. Moving it before the loop resets the timer exactly once per attempt, whatever happens inside.

FireEnvironment has the same loop and needs the same two fixes, and the turret's random pick has the same off-by-one. A test should check two things. With two eligible neighbours, either one can be chosen first. After a spread attempt with no bodies in range, the timer is still back at timeSave.